Two local variables in TrackData have cryptic short names, `cs` and `fo`, and readers have to work out what they hold. One is the array of transforms gathered under the cars container, the other is the waypoint nearest a position. They should get descriptive names so the car setup and waypoint lookup code reads clearly, with no change in behaviour.

In the car setup, `cs` holds every Transform returned by `carsContainer.GetComponentsInChildren<Transform>()`. That includes all descendants and the container itself, which the loop skips along with the player and anything without a rigidbody. In `NearestForwardWPIndex`, `fo` is `waypoints[result]`, the waypoint nearest the position. It is passed to `isPositionBeforeTransform` to decide whether to keep that index or move on to `NextWPIndex(result)`. Neither name says what it holds. I am renaming them to `carTransforms` and `nearestWaypoint`, which match the surrounding comments.

This is only a local rename, so nothing outside these two methods refers to the old names. The array's declared type stays `Component[]` and the foreach still casts each element to Transform. I am keeping that as it is so this stays a pure rename. Existing tests of car collection and forward-waypoint selection should pass unchanged. A check that the cars, vehicles and carsHealths lists still line up index for index would confirm that nothing moved.